Clean up misspelled names in the directory-archiving code. The status-string method and the "successful saved" flag on the file-listing class are misspelled, so they are hard to find and read, and the callers and tests spread the misspelling. The names should be spelled correctly everywhere with no change in behaviour.

The listing class exposes GetSatusString() and a SuccssfulSaved property backed by _succssfulSaved. The save control calls both. It uses GetSatusString to fill the status column when it loads the table, and again inside the SaveEnd handler, where it also sets SuccssfulSaved to true. The tests assert on GetSatusString. I rename the method to GetStatusString and the property and field to SuccessfulSaved and _successfulSaved. The property's once-true-stays-true setter stays exactly as it is. Every call site has to change in the same pass or the build breaks. That means this control's two calls and the flag assignment, plus the test assertions. The method is internal, so any other callers are probably in the same assembly, but I still need to search for them.

While I'm here, I rename the local variable itf to lfi in the other loaders so it matches this control. The directory loader compares against a hard-coded ".valdeVan". It should use Program.FILE_EXTENSION like the other code that builds and looks for link files. That should behave the same if the constant holds that value, which I still need to check. The existing status-string tests cover the rename. They should keep expecting "00000", "= 00003" and "00001" unchanged.